The program access procedure evlavo07f drops the access answer its callers pass in. Menus such as wds00, wcr00, wcm03 and telmevo00 preset that answer, and a preset "X" asks the access check not to record use of the program. Because the preset never reaches the check, program use can be recorded when a caller asked it not to be. The caller's preset should reach the check unchanged.

Today evlavo07f starts the check with a fresh empty local, AV8AcesOk. It hands that local by ref to evlavo07a, then copies the result into aP5_AceOK. Whatever the caller put in aP5_AceOK never reaches evlavo07a and is overwritten after it returns. The callers use the incoming value as an instruction, with "X" meaning do not record use. So evlavo07a probably always sees an empty answer and behaves as if recording were wanted. The fix is to pass aP5_AceOK itself by ref and drop the local. The check then reads the caller's preset and writes its verdict straight back ("S", "N" or "X").

I could instead keep the local and seed it from aP5_AceOK before the call. That does the same thing in more lines and adds nothing. I also update the summary comment to say the preset answer is passed through and what "X" means. After the call, the CMPrg description lookup is unchanged.

A test should call the procedure with aP5_AceOK preset to "X" and confirm no use is recorded. It should also pass an empty preset and confirm the normal result still comes back. Whether evlavo07a handles an incoming "X" the way the menus expect still needs a look.